When a property getter on a BindableBase-style datastructure (such as Settings.Count) is read with its first read happening in JIT-optimized code, the getter gets inlined. The untyped default lookup then picks the wrong type and returns a bad default. Reading an unset property should always yield its proper default, however the JIT compiles the caller.

Today, when the untyped getter finds no entry in data for propertyName, it works out the property's type by walking the call stack with GetDynamicCallerType. It relies on being called from a property getter through Get or GetPrivate. Once the JIT inlines that getter, for example in a method marked AggressiveOptimization, the getter's own frame is gone. The stack then points at the wrong method, and GetDefaultValue gets the wrong type.

The property name is already in hand, so I'll resolve the type by reflection instead. I'll take the first instance property on GetType(), public or non-public, whose name equals propertyName. Only when no such property exists do I fall back to the stack walk, so callers that pass a name with no matching property probably keep today's behaviour. Taking the first match is a simplification; with shadowed or overloaded names it may pick the wrong one, but that is an edge case. The test should read Count on a fresh Settings from an aggressively optimized method and expect "0".